On the equipment detail page, the favourite star is sometimes wrong. If the favourites list loads before the page knows which equipment it shows, the star stays off for a favourited item and never corrects itself. Separately, opening an unknown equipment id should give an empty page with no tasks listed. The star should always match the equipment being shown.

IsFavourite is built from _preferenceService.FavouriteEquipments. Each change to the set is turned into a collection and checked against _equipId, case-insensitively. The check reads _equipId at the moment the favourites emit. If the view model is created first and UpdateEquipment is called later, the favourites have already emitted while the id was unknown. Nothing emits again, so IsFavourite stays false. The fix is to combine the favourites collection with this.WhenAnyValue(x => x.Equipment) and compare against equipment?.Equip_Id. Then a change on either side recomputes the flag. I prefer this to re-reading the favourites inside UpdateEquipment, because the pipeline stays declarative and reacts to every equipment change.

The task loader filters the building's tasks on x.Equip_Id == _equipId. When the id is null, as with an unknown equipment id, any task whose Equip_Id is also null would match. I add a null guard on _equipId so the list comes back empty. I should probably check how _equipId and Equipment relate for the unknown-id path. Tests should cover two cases. First, a view model created before UpdateEquipment(loop) reports IsFavourite true. Second, LoadTasks on the unknown-id page returns an empty list.